Billing codes imported from an external source lose characters when their values or labels contain text outside the database's default code page, such as accented letters or non-Latin scripts. The stored value or label comes out with question marks or substituted characters. Comparisons against existing rows then fail, so codes can be wrongly flagged as deleted and unchanged labels get rewritten on every import. Imported codes and labels should be stored and compared exactly as supplied, whatever characters they contain, so that repeated imports are stable and the deletion flags reflect reality.

Right now the import path in this SQL data source builds raw query text by concatenating values run through `m_sqlProxy.SQLEncode`. `ImportInsertOrUpdateBillingCode` encodes the code value once into `v_value` and reuses it in every statement. It encodes the label twice inside the "update if different" query, once for the `IF NOT EXISTS` comparison and once for the `SET`. The method that flags deleted codes does the same for each code in its `NOT IN (...)` list. All of these go through the single-argument form of `SQLEncode`.

I think the mangling comes from the kind of literal that single-argument form produces. My guess is that it emits a plain string literal, which SQL Server reads in the database's non-Unicode code page before comparing it with or storing it into the columns. Any character that code page cannot represent is replaced. The effects follow from that. The `NOT IN` list no longer matches the stored value, so the row gets `DbColumnDeleted = 1` and its descendants get `DbColumnHasAnyParentDeleted = 1`. The label equality in `IF NOT EXISTS` never holds, so the `UPDATE` runs every time and writes the damaged label back. The `SQLEncode` overload that takes a second boolean argument probably produces a Unicode (N-prefixed) literal. I still need to check its definition to confirm that before relying on it.

I'd rather use that overload at each call site than switch these raw queries to parameterised commands. These statements are built as `SqlRawQuery` text and go through `SQLProxyHelper.RetryHelper`. Making them parameterised would mean reworking how this data source talks to the proxy, and the proxy already offers the encoding I need. It also matters that every literal touching these columns is encoded the same way. If I fix only the `SET` and leave the comparison alone, the value would store correctly but still compare as different, and the constant rewriting would continue. So `v_value`, both label encodings in both branches (with and without a parent), and the `NOT IN` list all need the Unicode form. The calls to `UpdateBillingCode` and any insert path further down that encodes these strings its own way still need a look to make sure they match.

Edge cases. A null or empty label has to encode the same way it does today. The two-argument form must still escape embedded single quotes. Codes made only of ASCII should behave exactly as before. There is also the column type to check: if `DbColumnValue` or `DbColumnLabel` is non-Unicode in some deployments, a Unicode literal compared against it could cause implicit conversions. The schema definition should be checked to make sure those columns are Unicode.

Some names in this file also have to follow renames made elsewhere. `ValidationError.Valid` is now `ValidationError.None`. `SelectableStatus.SelectableAndNonSelectableHavingChildren` is now `SelectableStatus.SelectableOrHasChild`. The validation method returns the first, and the where-clause builder tests against the second. Their meaning does not change: the validation still returns the "no error" value at the end, and the second case still adds the `(result.[selectable] = 1 OR result.[hasChildren] = 1)` condition. Any other users of those enums probably need the same update.

A test should import codes whose values and labels contain accented and non-Latin characters, then read them back and check they match exactly. Running the same import a second time should issue no label update, or at least leave the rows byte-identical. The deletion-marking method should leave such codes with `DbColumnDeleted = 0` when they are in the supplied list. A code that is absent from the list should be flagged, and its descendants should get `DbColumnHasAnyParentDeleted = 1`. A value containing a single quote should also round-trip correctly.